The weapon list item picks the katana sprite by comparing the katana type with the bare numbers 0, 1 and 2, and the weapon level with 5 and 15. The item shop, the samurai's weapon texture and the sword effects repeat the same literals, so nothing says which number means fire, water or lightning. These meanings should come from one shared definition. Every katana should keep exactly the sprite it shows today at every level.

Today the weapon list item reads the WeaponData for the current level. It uses the strict checks wd.level < 5 and wd.level < 15 to choose the small, medium or large tier. Within each tier it switches on katanaType. Case 0 is fire, 1 is water and 2 is lightning, and only the inline comments say so. Lightning is the odd one: it uses "katana" in the small tier and the "lightening_" sprites after that. ItemShopItem and SamuraiWrapper copy the same numbers, and SkillEffectController does the same with its own bounds. A change to any type code or tier limit would mean finding every copy by hand.

I will point all of these places at one set of named constants on WeaponCollisionController: KATANATYPE_FIRE, KATANATYPE_WATER, KATANATYPE_LIGHTENING, KATANA_FIRSTFORM_MAXLEVEL and KATANA_SECONDFORM_MAXLEVEL. That class is probably already the natural home for weapon rules. The case labels need compile-time constants, so these must be const ints and not static readonly fields. An enum would also force casts at every call that passes an int katanaType. The constants must equal the current values of 0, 1, 2, 5 and 15, and I will keep the strict < in this file so behaviour does not change. SkillEffectController compares with <=, so its behaviour at levels 5 and 15 differs from this file's. That is worth a separate look, but it is not part of this change. A test should check every type at levels 4, 5, 14 and 15 and confirm each still gets the same sprite name, including "katana" for small lightning.